Comparing two bit fields whose offsets are less than a byte apart gives inconsistent results: the later field compares as greater, but the earlier one compares as equal rather than less. Fields should order strictly by offset, fractional offsets included, so layouts sort reliably.

Today `CompareTo` returns `Convert.ToInt32(Math.Ceiling(Offset - other.Offset))`. For two bit fields a quarter byte apart, the later one yields 1, but the earlier one yields `Math.Ceiling(-0.25)`, which is 0 and reads as "equal". The comparison is therefore asymmetric, which breaks the contract any sort relies on. Fields sharing a byte can probably end up out of order, or in an order that depends on the sort algorithm. The doc comment even describes this rounding as intended, so it has to be rewritten too.

Swapping `Ceiling` for rounding or truncation does not fix it, because any rounding to whole bytes loses sub-byte differences. Taking the sign of the difference works, but delegating to `Offset.CompareTo(other.Offset)` is simpler and exact for fractional offsets. A test should take two bit fields of a DTO such as `SegmentSettingsDto` and check that each compares below and above the other.